The world map is meant to show a three-star widget under every level button: saved stars for levels already passed, a row of disabled stars when the next level unlocks, and stars lighting up one by one after a level is cleared. That widget now lives in the game's UI namespace, but the map script still names it with a bare type name, which probably resolves to nothing or to some other type. The map should use the UI star widget everywhere it creates, stores or drives stars, so the map scene builds and the star display and pass-level animation work again.

The map manager keeps a serialized starManager template and clones it with Instantiate for each grid item. It places each clone at the item's position plus an offset and parents it to the item's parent, so the stars stay visible when EnableLevel deactivates a locked item. It keeps the clones in an untyped ArrayList called starManagers. Every use of a clone goes through a cast back to the star type. EnableNextLevel calls ShowDisableAllStar, and the pass-level path calls StartAnimateStar with OnStarAnimateFinish as the callback, or with null when an old level's star count improved. All of these spell the type as plain StarManager. The widget is declared inside the UIGame namespace, so that bare name no longer points at it.

I could add a using directive for UIGame at the top of the file instead. But if a global StarManager still exists elsewhere, and it probably does as the in-game star counter, it would be found before any imported type. The map would then quietly keep using the wrong class. Writing UIGame.StarManager at the field, at the Instantiate cast and at each ArrayList cast removes that doubt, so I qualify each one. Because the list is untyped, any spot I miss only fails at run time with an invalid cast, so I will check every cast, including any in Init or elsewhere in the file.

Other places need a look too. StartAnimateStar takes an Action<int> and passes back the widget's own level, so OnStarAnimateFinish must accept an int. The passed-old-level branch relies on the widget handling a null callback, which it does. Whatever fills the serialized field has to supply the namespaced component, and the map scene setup does add a UIGame.StarManager. Any existing prefab reference may need re-linking. A test should build the map scene and check that each clone is a UIGame.StarManager. It should also check that ShowDisableAllStar activates the widget with every sprite disabled, and that a pass-level animation lights the saved number of stars and then calls the callback with the right level.